Pages such as the file options page want to translate their own controls when they load, calling the translation helper with only the page itself, without having to pass a level argument. Today the call does not compile. The helper should accept the parent alone, while the existing calls that pass a level keep working. The file also needs to compile against the Bluetooth and ini-file libraries it is about to use.

TranslateChildControls(Visual, int) currently requires a level argument, probably so it can recurse into child visuals at increasing depth. New pages like PageMenüDateiOptionen want to call Translate.TranslateChildControls(this) from Page_Loaded, and App now declares an eApplicationPart enum described as the level argument of this method. Giving p_nLevel a default of 0 lets those top-level callers skip the argument. Existing callers that pass a level should still bind the same way. I prefer this to adding a second overload because one method with a default is simpler and cannot drift apart from itself. Whether every top-level caller really means level 0 still needs a look.

Separately, I am adding using directives for InTheHand.Net.Bluetooth and IniFileLib. Using directives apply only to the file they are in, so code here that relies on Bluetooth or ini types needs these imports itself, whatever the other file lists. A build that compiles the new pages is the main check.